The meter verification in-progress screen has two faults in its subscription handling. The handler validates five of the six subscribed items for presence and null before using them. It skips FRF_LAST_RUN_INDEX, which it then reads directly, so a missing or null value for that item can make the update fail instead of being logged and skipped like the others. Separately, when a smart meter verification is aborted, the status text does not show the localized "aborted" message it builds. All six items should be guarded the same way, and the abort reason should appear correctly.

Right now the subscription adds six items to _MVInProgressSubscription: FRF_MV_ABORTCODE, FRF_MV_ABORTSTATE, FRF_MV_PROGRESS, FRF_STFLMT_LPO, FRF_STFLMT_RPO and FRF_LAST_RUN_INDEX. In dispather_DeviceSubscriptionEvent, two guard blocks check that ResultCollection contains each item and that each Value is non-null. Only the first five are in those guards. A comment next to the subscription even admits that FRF_LAST_RUN_INDEX is read directly without being checked. So if the device response lacks that item, or its value is null, the handler goes past the guards and probably throws or misbehaves later, instead of logging and returning.

The fix that fits the existing code is to add FRF_LAST_RUN_INDEX to both conditions. The Contains check must come first, because indexing the collection for a missing key likely fails. Adding the item there keeps the existing "resultcollection is null" and "resultcollection value is null" log messages and the early return. I could write a separate check further down where the index is read, but that would split validation into two places. I'll also update the comment so it stops describing the old gap.

This has a side effect. A response that has the other five items but lacks the run index will now be dropped completely, so progress and abort state won't update from it either. That matches how a missing item among the other five is already handled. It is acceptable if the device always delivers the index together with the rest, though that is worth confirming.

The second problem is in the abort branch. smvAbortedString is already the localized text. It comes from string.Format over ResourceProvider.GetString("smart_meter_ver_aborted_label") with the localized enum text. The code then passes it through base.Controller.ResourceProvider.GetString again, using it as a resource key. That lookup probably returns empty or a placeholder, so the abort message shown is wrong. The fix is to pass smvAbortedString straight to HideOrShowOrUpdateTextControls. Nothing else in the file needs to change.

Tests should cover four cases. A response missing FRF_LAST_RUN_INDEX, and one where it is present but null, should each log the matching error and return without touching the UI. A complete response should be processed as before. An aborted state should set MeterVerificationInProgresstxt to the formatted localized abort string itself.